Changing the grid size in the label designer does not update the canvas grid or snapping. Whatever is bound to the pixel grid keeps its old value until something else refreshes it. Separately, saved designs should be listable with a readable name beside their file location, so the new batch printing screen can offer them. The designer's load and delete flows must keep working once the listing carries that extra information.

GridMm clamps its value to between 0.5 and 10 and stores it through SetField. GridPx is derived from it using the 96/25.4 factor. SetField probably raises change notification only for GridMm, so bindings on GridPx never hear about the change. That is why the visual grid and snapping lag behind. The simplest fix is to raise GridPx's notification whenever SetField reports a real change. I use its return value, so nothing fires when the clamped value equals the current one. A test should set GridMm and expect a GridPx notification. It should also set the same value again, or an out-of-range value that clamps to the current one, and expect none.

The design folder listing's entry tuple is being reshaped. Each entry gets a display name for the print view, and the path member becomes FullPath. In this class, the initial load reads entries[0] and the post-delete fallback reads the first remaining entry, so both need the new member name. The fallback relies on a default tuple having a null path when the list is empty, which sends it to the built-in default. That still holds with FullPath, and I update the comment to match. Other callers of the listing probably need the same check.